Add three radio achievements to the achievement list, and make sure the "collect everything" achievement still requires every achievement, including the new ones. The player's mute state should also survive a restart, like volume and pitch already do, instead of resetting to unmuted.

In the achievement test, COLLECTOR unlocks as soon as LAYOUT_SWITCH150 reaches 150. Probably it fires once every other achievement is unlocked. With ALL_RADIOS, RADIO_PLAYS10 and SUNRISE10 joining the list (the achievements window goes from 6 to 9 entries), that step no longer completes the set. So the test has to unlock the three radio achievements first, then set the LAYOUT_SWITCH150 progress and check ACH_COLLECTOR. I unlock them directly with UnlockAchievement rather than playing stations here. Playing through the radio belongs in the audio tests. The Assert.False on COLLECTOR before this stays valid, but it does not show that the unlock waits for the full set, since LAYOUT_SWITCH150 has not been set to 150 at that point.

In the restart test, after returning to the main scene the Player's volume stays 0.4, MasterPitch stays 0.6 and panStereo is 0. Today mute comes back false. With mute persisted it should come back true, probably because the test muted the player earlier. The assertion should check all three values together.